The table sync window has several problems. When "<请选择>" is picked as the destination, the earlier comparison results stay in place, and when the post-sync refresh fails, the table list shows outdated diffs. The connect and confirm dialogs are never disposed after use. The confirm report also omits a table's type changes whenever that table has a length change too. The window should always show accurate diffs, and every change should be listed.

Today, selecting "<请选择>" in comboBoxDestination calls ReloadTables but leaves _syncPairs alone, so the old pairs probably still drive the list. After Go finishes, the refresh sits in a try/catch. On failure it only shows the message, then falls through to ReloadSyncPairs with stale pairs. I'll clear _syncPairs and call ReloadTables in both places, and return from the catch so the stale reload is skipped. FormConnect is created per attempt and never disposed, so I'll dispose it after ShowDialog. FormTableSyncConfirm gets a using block that wraps both ShowDialog and Go, since the Go call reads AllowRemoveExtra and its sibling properties off the form.

The confirm form has the same disposal issue with its SaveFileDialog and with the Font objects it creates on every AppendText. I'll track those fonts, free them when the text is cleared and when the form is disposed. The real defect there is the else-if chain. A table whose DiffType sets both DiffDbColumnLength and DiffDbColumn only reports the first of those, so both checks need to be independent ifs. The test should make Sync return the report text, then assert that the missing-field, widened-length and changed-type lines all appear for a single run.